Several static getters in GameDataKit are hard to read. Many of them build a new list, throw it away at once by assigning the reader's result over it, and then return that result. GetMysteryItemList uses names like result, reMagArray, arr, index and jbName that say nothing about what they hold. In GetSkinItemInfoByName, the flag isSystemSkin is set to false exactly when the name matches a system skin, so it reads backwards. I want these methods cleaned up so their intent is clear, with no change to what any caller gets back.

The simple getters all follow the same pattern: GetHandbookDataListByType, GetAllChestItemList, GetSpyTaskList, GetRobberTaskList, GetTaskTimeList, GetShopGearList and GetTipList. Each allocates an empty list, overwrites the variable with whatever JBXmlReader.mInstance returns, and returns that. The allocation is never used. Returning the reader's value directly gives callers the same object they get today, including the same reference for spyTaskList, robberTaskList and taskTimeList. So nothing changes for callers who hold on to those lists. GetCurSettedSkinInfo has the same shape with a temporary that adds nothing, and I can return the lookup directly.

GetMysteryItemList is the one that needs care, because renaming inside it must not change the selection logic. It builds running totals of each item's probability and rolls UnityEngine.Random.Range(1, 1000). It takes the first item whose running total is greater than the roll, and falls back to the last item if none is. It skips any item whose name is already picked. Otherwise it sets curnum from minnum and maxnum, makes a second roll to choose a 10, 50 or 100 discount against discount10 and discount10 plus discount50, and computes curprice with Mathf.CeilToInt. It keeps going until four items are collected.

I'll rename the pieces to allItemList, pickedItemList, probabilitySums, roll, pickedItem and discountRoll. The old code created a fresh MysteryItemData for jbName and then immediately replaced it with the last item. I'll initialise pickedItem straight to that fallback item instead, which drops a pointless allocation without changing which item is chosen. Likewise, the temporary curnumInt can be assigned straight into curnum. The comparisons stay exactly as they are: strictly greater-than for the roll, and the same two thresholds for the discount. The chosen objects are still entries from the reader's list and are updated in place, just as they are now. Keeping that the same keeps the refactor free of behaviour changes.

For GetSkinItemInfoByName, the name is the real problem. The flag starts as true and becomes false when the name is found in allSystemSkinNameList. That means it is true for skins that are not system skins, so calling it isSystemSkin invites someone to read its later uses backwards. Renaming it to isCustomSkin matches what it holds. I'd rather rename than flip the value, because flipping would mean rewriting every condition that reads it. Every later reference in the method has to be renamed too, and I need to check the rest of the method body so none is missed.

I'm making the same kind of tidy-up in UserdataController at the same time. EnableSkin and GetSavedColor drop their temporaries, and SetFromSkinEditorSceneToHome gets a descriptive parameter name. None of these change signatures that callers depend on, apart from the parameter name.

A test should check that the simple getters return the very same instance the reader exposes. For GetMysteryItemList, with a fixed random seed and a known item table, it should check that the result has four entries with distinct names. It should also check that each curdiscount is 10, 50 or 100, and that curprice equals the ceiling of curdiscount/100 times price. Comparing its output against the current method under the same seed would confirm the renames changed nothing. For skins, a test should confirm that a system skin name and a custom name still resolve to the same GSkinItemInfo as before.